On Mono, turning the mouse wheel over the level combo box on the profile view crashes it. WinForms does not crash here. The wheel handler should work on both runtimes: the level and its stats table stay unchanged and focus moves to the scrolling panel.

Right now cbLevel_MouseWheel moves focus to pProfile and then unconditionally casts the event args to HandledMouseEventArgs to set Handled. That works on WinForms, which raises MouseWheel with HandledMouseEventArgs. Mono raises it with plain MouseEventArgs, so the cast throws InvalidCastException. I could switch the handler's parameter type or drop the Handled marking. But the marking is what stops the wheel from changing the selected level on WinForms, so I keep it. I guard it with a type check and set Handled only when the args actually are HandledMouseEventArgs. On Mono there is nothing to mark, and the focus move still happens. I also update the doc comment to explain the two runtimes.

The test should select level "1" and check the Health row. Then it raises OnMouseWheel on cbLevel with a plain MouseEventArgs, the way Mono raises it, using delta -120. After that it should assert that the level text is still "1" and the table row is unchanged, which also proves no exception was thrown.